The example world that the new map tests start from gives nation n1's name a span from chunk 0 to 2, the same width as its few cells. The tests need that name to reach well past the territory on both sides, centred on the same chunk.

ExampleWorld seeds the server with a short list of entries. Each has a kind, an id, X1/X2 and Z/Z2 bounds, and, for the nation, CurveLeft, CurveMiddle and CurveRight. The actual chunk ownership probably lives elsewhere: the map rule test empties cell (2, 0) and still expects (0, 0), (1, 0) and (1, 1) to remain. So these entries are probably label or name placements rather than claimed cells. Nation n1 currently spans X1 = 0 to X2 = 2, which is no wider than its cells and gives a curved label little room.

I'm widening n1 to X1 = -2, X2 = 4. That keeps its centre at 1 and leaves Z, Z2 and the curve values as they are. The town entries t1 and t2 stay untouched, so the town names and hover text ("Town: Dawnhold") should be unaffected. Other map tests pin exact fill positions and counts at several layers. I still need to check that none of those depend on n1's old extent.